Passwords with characters that have meaning in URLs, such as "&" or "+", may break login to the Taxcom exchange, and nothing currently checks that case. A test should show that such a password authenticates and that a message list comes back.

The login request probably carries the password as form or query data. If the value is not escaped, "&" would cut it into a separate parameter and "+" would turn into a space, so the server would see a different password. I still need to look at how TaxComApi builds that request. Whether or not the encoding is already right, I want a test that pins it down rather than relying on the shared fixture, whose password is plain.

The test starts its own TaxcomServer with user "taxcom" and password "p&ss+1". It uses a fresh empty temp directory and port 18097 so it cannot collide with the fixture's server. It builds settings through TaxcomFixture.Settings with that password, which probably needs a password parameter on that helper, and points WebServerURL at the new port. Then it calls GetMessageList for incoming messages since 2000-01-01. Parsing the response must give an empty MessageList. That proves login succeeded and the empty directory was read, not that an error page came back.